Locate toasts describe fills wrongly. When the accounts hub reports a locate as filled or partially filled, it sends the ordinary fill statuses, but the toast only recognises the locate-specific fill statuses. So a fill, a partial fill, or a sale of located shares (filled with no shares) shows up as a new locate request. The toast should say what actually happened, and the locate code should rely on one set of fill statuses throughout.

In the locator data model, `AddsOrUpdatesPending`, `RemovesPendingData` and the check that follows the `REQUEST_SHORT_LOCATE` early return each accept an ordinary fill status (`Filled` or `PartiallyFilled`) alongside its locate-specific counterpart (`LocateFilled` or `LocatePartialFilled`). The toast's details builder checks only the locate-specific pair. Hub replies carry codes such as 49, which the notification test expects as `PartiallyFilled`, so the toast falls through to `FormatRequest`. I could teach the toast to accept both pairs. I'd rather drop the locate-specific pair altogether, since nothing seems to send it and keeping it invites this kind of mismatch again. In this file that means removing those values from the three status lists. The ordinary fill statuses are already there, so pending-data handling for real hub traffic stays the same.

The toast should switch to `Filled`/`PartiallyFilled`. The zero-or-negative `Shares` branch still has to treat a fill as a sale, using the magnitude of `LocateShares` when it is non-zero. Other references to the locate-specific enum members still need a look, and the enum values themselves probably go. The hub test should push a partial fill, a full fill, a sale (filled, negative `LocateShares`, no shares) and a reject for the account. It should also include a replay and another account's locate, which must be ignored. Then it should assert both the resulting notifications and each toast's text.